Starting a workflow process fails with a bare null reference error when the logged-in user has no matching employee record. This happens in both start paths: the one using the current employee and the one that looks up an employee by connection string and user account. The user should instead get a clear error saying the current user has no corresponding employee, and this should happen before anything is written to the process tables.

In the first start path, the code reads ServiceOperation.CurrentEmployee.ID directly while building the parameters for the Wf_ProcessInstances insert. When the account has no employee, this throws a NullReferenceException in the middle of building the insert. In the second path, Employee.GetEmployee(connstr, userAccount) can probably return null too, and emp is then used later without a check. I want both paths to fail early with the same message, "当前登录用户没有对应的员工！", thrown as an InvalidOperationException.

In the first path I read the current employee once into a local, after the CheckUpgrad call and before step A, and pass initiator.ID to the parameter. That way the property isn't read twice, and the check runs before any insert. In the second path I check emp right after the lookup, before step B. A test should cover a user without an employee in each path: it should see that exception with that message, and no process instance row should be inserted.